The setup app can only launch the ESP package without telling it whether the user agreed to PESP installation. It also has no way to fetch ESP consent wording in a chosen language. The UI needs both so it can show the consent text in the user's language and pass on their decision.

The app-model interface in AppModelInterfaces exposes InstallESP() with no parameters. It returns an ESPInstallResult and launches the ESP package under AppFolder. The view model has no way to forward the user's answer to the PESP consent prompt. It also has no way to ask for the ESP wording it should display. Both are needed for a consent screen driven from the view model. I add an overload, InstallESP(bool isAgree), rather than changing the existing signature. Callers that rely on the parameterless form keep compiling, and it is probably still used somewhere. I also add GetShowSendInfoEULA, which takes a culture name such as ja-JP and a list of resource IDs and returns a Dictionary keyed by resource ID. That needs a System.Collections.Generic using.

Every implementation of this interface must now provide both members. That includes the real app model and any test doubles, and each of them still needs a look. The implementation should define what happens for an unknown culture or a missing resource ID, whether it falls back or leaves the key out. Tests should check that isAgree reaches the package launch as given, true or false, and that the returned dictionary's keys match the requested IDs.